The editor test class has a private helper for fetching form fields by reflection that is named with a single letter, `C`. Read at a call site like `C<ComboBox>("comboBox12")`, it gives no hint that it pulls a private field off the form. The tests already lean on hard-to-read control names such as comboBox12 and textBox31, so an opaque helper name makes them even harder to follow. The helper should get a name that says what it does, used at every call site, with no change to what any test checks.

Right now the test class has a generic `Get<T>(owner, name)` that reflects over a private field of any object. On top of it sits a one-letter wrapper `C<T>(string name)` that calls `Get<T>` with the form under test. Nearly every test goes through `C`. It backs the `map` property, the `Click`, `Text`, `Tab` and `FileOk` helpers, and many direct assertions such as `C<ComboBox>("comboBox4").Items.Count`. The name is short but tells the reader nothing, which is the whole problem. No behaviour is wrong.

I'll rename it to `Field<T>`. The lookup is already a reflection on a private field via `GetField(name, Private)`, so "Field" says exactly what happens, and it reads naturally next to `Get<T>`. I thought about other options. One is to drop the wrapper and call `Get<T>(form, ...)` everywhere, but that adds the `form` argument noise to dozens of lines for no gain. Another is to name it after controls, something like `Control<T>`. That would mislead, because `map` is fetched through the same helper and is a `Map`, not a control. It would also clash with the `Control` type already used in `Click`. `Field` covers both cases honestly.

The rename is purely mechanical. Every `C<` call site in the class becomes `Field<`, including the nested `GetItemText(C<ListBox>(...).Items[0])` forms. Arguments, generic types and assertions stay identical. `Get<T>` stays as it is, because the dialog tests still use it directly with a different owner, as in `Get<Button>(f, "button1")`. The private `Raise` helper also stays unchanged.

There are a few things to watch. The first is that nothing else in the class should already be called `Field` in a way that could shadow it or cause overload confusion. I'll check that while editing, since `Text`, `Tab` and `Click` are already used as helper names and show that short names collide easily. The second is that `Field` must not hide an inherited member. The class implements `IDisposable` and probably has no base class, but I'll confirm that at the top of the file. The third is that no `C<` call site gets missed. The compiler will catch any leftover once the old method is gone, so I won't keep a forwarding alias.

This is a private helper in a test class, so nothing outside the file should reference it, and no production code changes. The class is likely the only consumer, but a quick search of the test project for `C<` followed by a type would settle it.

No new test is needed, since this is a readability change. The existing suite is the check. Each test should compile and pass unchanged. That covers the startup choices, the property bounds on width and gold, round, monster, tower and evolution editing, new-map creation, and the save/load round trip. If any test's outcome changes, the edit has gone beyond a rename.